Several helpers in the shared utility code use throwaway or misleading local and parameter names. These include `mStr` for a message, `a` for a combo box, `struc` for a combo item, and `resa`/`resb` for parsed numbers. The same kind of naming turns up in the waveform sampling, realtime monitor and comm config code. It makes the code harder to read and review. I want these renamed to descriptive names, with no change in behaviour. Every message box, combo box lookup, natural sort result and hex fallback should act exactly as it does now.

In this utility class, `ShowAskMsg` and `ShowPromptCancelMsg` take a string called `mStr` and pass it to `MessageBox.Show`. The natural-order comparer parses digit runs into `resa` and `resb`. The three combo box lookups cast each item to `ItemStruct` as `struc`. `SetComboBoxText` calls its `ComboBox` parameter just `a`. None of these names says what the value is. Readers end up working it out from the usage, and that is exactly where the comments about hex fallback and numeric sorting are trying to help.

Nothing here is broken, so the job is purely renaming. I'm choosing `msg`, `numberA`/`numberB`, `item` and `box`. `box` matches what I'm using for the `ComboBox` parameter of `SetChannel` in the sampling config code, so the naming stays consistent across files. I'm not restructuring anything. For example, I'm leaving the `string.IsNullOrEmpty(name) == true` comparison alone, the `int.Parse` calls that throw on a non-numeric `StrValue`, and the "missing name throws" path. Touching those would turn a rename into a behaviour change, and the comments describe that behaviour on purpose.

Parameter renames are usually safe in C#, with one catch: named arguments. If any caller calls `ShowAskMsg(mStr: ...)` or `SetComboBoxText(a: ...)`, renaming the parameter breaks the build. I still need to search for those before settling on the names. The locals are private to their methods, so they carry no such risk. `SetComboBoxText` is `internal` and the ask helpers are `public`. Other projects in the solution probably don't bind by parameter name, but I'll check.

The same cleanup goes into the other files in the same pass. In the sampling config code, `SetChannel` and `ChannelParaData` parameters become `box`. In `FindNameInCombox`, the `short str` parameter becomes `value`, and I drop the pointless `int m; m = str;` copy. In the realtime monitor, `InitZedGraph` takes `graph`, and the context menu handler becomes `zedGraph_ContextMenuBuilder`, with its subscription updated to match. The open-file dialog there is misleadingly called `saveDlg`, and it becomes `openDlg`. The `select`/`str` pair that produces the channel code becomes a single `code`, with its `ToString()` added to `ChannelSet` directly. In the comm config form, `toolStripButton1` becomes `tsbtnPortConfig` along with its click handler, `csForm` becomes `portForm`, and the baud loop variable `bound` becomes `baud`. Renaming a designer field and handler means the designer-generated wiring and the field declaration have to move together. Otherwise the event hookup breaks at compile time or, worse, silently stops firing.

Edge cases here are mostly about keeping semantics identical. The hex fallback in `SetComboBoxText` still formats the `short` with `"X"`, so -1 still shows as FFFF. The natural comparer still falls back to an ordinal compare when either side fails `int.TryParse`. Ordering of evaluation is untouched everywhere.

For tests, existing behaviour is the spec. A test of the natural comparer should confirm P9 sorts before P10 and that a digit run against a letter run compares ordinally. A test of `SetComboBoxText` should confirm that an unmatched value shows hex after one retry through the action. A test of the name-to-value lookup should confirm it still throws on a missing name. Beyond that, a clean build is the real check, because it proves no named-argument callers or designer references were missed. I'd also click the port config toolbar button and open a realtime capture file by hand to confirm the renamed handlers are still wired.